The LRS business-logic feature rules no longer build against the current LRS data model and API. The rule that adds segments to an axis uses names and signatures that have since changed: the settings lookup, the after-measure-changed behaviour value, the preceding and following segment lookups, and the segment measure update. Some type names are also ambiguous between namespaces. The rules need to compile again and keep their behaviour. With recalculation on, original chain starts are restored. Without it, neighbouring segments supply missing measures and overlaps reject the addition. Until then, nothing in this plug-in can ship.

The rule that handles adding segments reads `LrsSettings` and branches on `AfterMeasureChangedBehavior`. When the behaviour is not the recalculating one, it walks each chain and asks the axis for the nearest preceding and following segment FIDs through `GetPrecedingSegmentFID` and `GetFollowingSegmentFID`. It collects them so a chain with measureless ends can borrow from its neighbours. When the behaviour is the recalculating one, it records each chain's original start after sorting, lets recalculation run, and writes the recorded starts back by index with `UpdateMeasures`. At the end, in non-recalculating mode, it filters `LRSMeasureOverlapException`s and rejects the addition.

None of that logic is wrong. The calls just no longer match what the referenced assemblies expose. `LrsSettings.GetInstance` is still called with `Dependency.AfterMeasureChangedRule`, and `RecalculateValues` is still the enum member. The segment lookups are still called with `ref fid`, and `UpdateMeasures` is still called with the named `overwriteModified` and `throwOverlappingSegmentsException` arguments. I am treating this as a build fix. The current names and signatures appear to be `Autodesk.Map.IM.Settings.Dependency.AllUsers`, `AfterMeasureChangedBehavior.RecalculateFollowingMeasures`, `out` parameters on the lookups, and a single-argument `UpdateMeasures(double)`. I fully qualify `Dependency` rather than add a using, because the bare name may resolve to more than one type. Sibling rule files make the same qualified call, so the settings access stays consistent.

The unqualified `Segment` and `LrsInvalidOperationException` now probably collide, since both `LRS.API` and `LRS.DataModel` are imported. The file already aliases `ApiAxis` for the same reason. I add using aliases that point `Segment` at `DataModel.DataAccess.Segment` and `LrsInvalidOperationException` at the `DataModel` one, matching what the sibling files do. That is less churn than qualifying every use site, and it keeps the existing code readable.

The two places I need to think hardest about are the semantic edges. First, the old `UpdateMeasures` calls explicitly overwrote modified segments and threw on overlapping segments. The single-argument overload takes only the start measure. I still need to check that its defaults overwrite modified measures and raise the overlap exception. If they don't, restoring chain starts could silently keep modified values, or let overlaps through in recalculating mode. The same applies to the negative-distance fix-up between a new box and an existing one. Second, switching from a rule-specific dependency to `AllUsers` changes which settings scope is read. I need to confirm that `AfterMeasureChangedBehavior` is stored at that scope, so the branch still sees the value users configure. With the `out` change, the pre-initialisation `fid = 0` becomes redundant but harmless, and the boolean result still guards the add.

The wider set of files in this update has related adjustments that are needed for the project to build. In other rule files, unresolved usings are commented out, `RuleFeatureClassType` values are moved to `FeatureClassType.LineString`, `AxisInfo` gets an extra constructor argument, and `GetCleanedUp` takes an extra flag. Those are handled alongside. In this file I only change what is needed to compile and leave the ordering assumptions intact: the comment notes that chains must keep their order between recording and reading back by index.

For tests, I want one that adds a chain next to existing segments in non-recalculating mode. It should check that the preceding and following FIDs are picked up and that a measureless end inherits from its neighbour. An overlap in that mode must still reject the addition. In recalculating mode, a test should confirm that each chain's recorded original start is restored after recalculation, including on segments already marked modified. A mixed existing/new box pair with a negative measure distance should end with the second box starting at the first box's end measure.